Across a reload that is meant to keep the music going, the music only survives when the sound manager and its music source sit at the root of the scene. In real scenes they are nested, the sound manager under another object and the music source under the sound manager. Then they are destroyed with the old scene and the music cuts out. The music should carry on across the reload wherever these objects sit, and the tests should cover those nested setups.

When KeepSoundManager is set, GameManagerScript calls DontDestroyOnLoad on the sound manager, and in the async path on the tagged BGMSource. Only after that does it call SetParent(null). DontDestroyOnLoad only takes effect on a root object, so a nested sound manager or music source is not kept and is unloaded with the scene. The fix is to unparent first and then mark the object. I also want the comments to say why the order matters. The existing tests in MusicTests miss this because MenuObjects probably puts the sound manager at the root, and the music source likely sits at the root too.

So I make the tests build the real hierarchy. In TheMusicGoesOnAcrossAReloadThatKeepsTheSoundManager, the scene factory moves _sound under a new "Managers" object. In the Solo_Survival_Easy test, the factory creates a "BGM" AudioSource as a child of the sound manager (probably through a Child helper) and points _BGMSource at it with Host.SetField. This is the object that gets tagged and kept. I also need to check how songs compare across loads. The playlist builder creates a new AudioClip on every scene load, while a real scene references the same clip asset each time, so a check that the kept source still plays the playlist's clip would be misleading. I cache the clips by name in a _clips dictionary, which has to exist as a field and probably be reset per test. The tests should then pin down that the same sound manager and music source objects survive the reload and keep playing the same clip.